The equipment buying test assumes that the first slot in the merchant's buy list is the priciest weapon, the merchant's last greatsword, and that it shows red. When the list's order or stock changes, that assumption breaks and the test fails or checks the wrong row. It should find a red row by that property and then check the two-tap purchase.

Right now the test takes the first child named "slot" under menu.inventoryGroup and treats it as the merchant's last greatsword, red to a new player. Only after buying does it assert top.redSlot. That ties the test to the list's sort order and to which weapon happens to sit first. If the first row is not red, the later assertions fail, or the flow exercised is not the red-slot one, and the failure gives no hint why. What the test really cares about is a row that is red and is the merchant's last unit of that item. That last-unit condition is still checked when the stock hits zero and Slot(menu, item) comes back null.

So I'll pick the slot by looking through GetComponentsInChildren<InventorySlot>() with System.Array.Find for the first one where redSlot is set. Because the choice now guarantees redSlot, the after-purchase Assert.True(top.redSlot) adds nothing and can go. I'll reword the comment so it no longer claims anything about the top row or the greatsword. The price, gold, stock and quantity checks stay the same, since they read whichItem from the chosen slot.